A person's own self-defined menu is saved under the Post data restriction, not as personal data, even though it is keyed by the person's Userid. Personal menus should be stored and read back as personal data. The designer test should prove that a person-owned menu round-trips correctly.

PersonMenu passes person.Userid as the owner id to its base class. Both constructors also pass DataRestrictType.Post, so a menu that belongs to one person is tagged as post-restricted data. That tag does not match the owner id. Probably any lookup that filters by restriction type either misses these menus or mixes them up with post menus. The fix is to pass DataRestrictType.Personal in both constructors so the type matches the owner id. I am not adding a separate personal base class.

Callers may still depend on the Post restriction, and menus already saved under Post may need checking. Both need a look. In the existing designer test, after the person and post are set up, I create a self menu through UserDefineMenu.Create with UserDefineType.Self and the person p. I add a child under the root via BuildTree, call Update, and assert that GetAll returns the two names in order. That pins down save and reload for a personal menu.